When shrink-and-read is enabled and the list of event XPaths to shrink is empty or contains a blank entry, every Event gets stripped from the transaction document. The expected result is that nothing is dropped. Reductions are also read without their after-total quantity and amount, so that data is lost.

The shrink loop builds each removal path by putting "/TLD/Node/Event" in front of the configured entry, and the comment already admits that an empty entry turns into the bare path and selects every Event. An empty NewPOSTLDEventXPathsToShrink setting, or a stray blank entry, probably produces exactly that. RemoveNodes then deletes every event, and the import quietly reads nothing. Appending a default predicate would be fragile. Skipping any entry that string.IsNullOrWhiteSpace flags is simpler and leaves real predicates unchanged. The comment needs updating to match. Whether splitting the setting string yields one empty entry I still need to check, but the guard covers it either way.

Separately, when an OrderReduction is built, it reads Qty, BeforeTotal, Amount and AmountBeforeTotal but never the after-total counterparts. I'll read AfterTotal with GetValue and AmountAfterTotal with GetDecimalValue. This assumes the model has those properties, which needs confirming. A test should turn on shrink-and-read with an empty XPath setting and assert that the output equals a normal run.